When a user edits 当前申请金额 in this finance grid, rows whose MoneyTypeID matches 当前申请币种 are not reliably treated as same-currency. The amount handling against 可申请金额 is then skipped. Matching currencies should be recognised by value so the entered amount is handled correctly.

The cell-change handler for 当前申请金额 first checks that the amount is non-blank. It then compares e.Cell.Row.Cells["MoneyTypeID"].Value with Cells["当前申请币种"].Value using ==. Both are typed as object, so this is reference equality. Two boxed currency IDs with the same value are different objects, so the test is false even when the currencies agree. With strings it may pass or fail depending on whether the instances happen to be shared. The branch that reads the input and 可申请金额 as decimals therefore runs unpredictably.

I'll switch to object.Equals. It compares by value through the runtime type's Equals, and it treats two nulls as equal without throwing. I could cast or stringify both sides first, but I'd have to assume the column type, and object.Equals needs no such guess. One edge remains: if the two columns hold different runtime types, such as int and string or int and long, Equals still returns false. The column types probably need a look. The same handler pattern exists in other finance grids and needs the identical fix. A test should check three cases: equal boxed currency values enter the branch, differing currencies do not, and null values behave sensibly.